The mobile alert model still refers to the alert status values by their old names, OK and Information. The status values are now meant to be named Normal and Informational. The model's mapping from the raw State code should use those names, so it matches and keeps compiling, with the same behaviour.

The property on this model converts the nullable State into an AlertStatus integer. A missing State maps to AlertStatus.OK, and so do 0, 1 and any value not handled elsewhere. The value 2 maps to Information, 4 maps to Warning and 8 maps to Critical. The status members are probably being renamed to Normal and Informational, so these references have to follow. The cleanest fix is to rename at each use rather than keep aliases on the enum, because duplicate names for one status would only spread confusion. The Newsfeed Importance enum still has an OK member, but it is a separate type and should not be mixed in here.

The mapping itself stays the same. Null, 0, 1 and unknown codes still give the lowest status, and 4 and 8 still give Warning and Critical. The numeric values behind Normal and Informational still need a look to confirm that the integers returned do not shift, since views or clients probably compare against them. Other uses of the old member names across the mobile project also need a look. A test should pin down the result for each State: null, 0, 1, 2, 4, 8, and one unhandled code such as 3.